When a slide transition effect is reused with a different pair of slides, it keeps showing the content mapping built for the first pair. It should build a fresh mapping whenever the old or new slide changes, so that each transition animates the slides it is actually given.

Right now the transition creates its SlideContentMapper lazily, only when _mapper is null. After that first build it never rebuilds. So if OldSlide or NewSlide is later reassigned on the same effect instance, the stale mapper keeps mapping the original slides. The cause is that the cache has no key. I'll record the two slides the mapper was built from and rebuild when either one differs. I'll compare with ReferenceEquals rather than Equals, because what matters is the identity of the slide instances, and I don't know if Slide overrides equality. Nulling _mapper inside the property setters would also work, but I can't see those setters here. Keeping the check at the point of use is local and covers every assignment path.

On a rebuild, the old mapper's Completed handler stays subscribed to the old mapper. The old mapper is dropped, so that should be harmless, but it's probably worth checking that it doesn't fire OnCompleted late. A test should swap NewSlide between runs and assert that the second transition uses the new content. A second test should confirm that the same pair reuses the same mapper.